When fetching the match list fails, the callback just returns. The loading screen stays up and the menu never leaves the loading state, so the player is stuck. A failed listing should dismiss the loading screen and move the menu into the loading-failure state.

The match-listing callback currently checks `success` and returns right away on failure. `MainMenuManager.CancelLoading()` is called only further down, after the not-passworded matches are collected into `details`. The comment there even says the loading screen is not cancelled on the failure path. So a network or service error leaves the loading overlay hanging, and no state transition tells the user anything went wrong.

I'll make the failure branch do the same cleanup the success path does: call `CancelLoading()`, then `ChangeStateAction(MenuStateCode.LoadingFail)`, and only then return. That is better than moving `CancelLoading` to the top of the callback for both outcomes, because the success path still has work to do before it cancels. Keeping the failure handling in one block also keeps the early return readable. The existing comment near the success-path cancel needs updating so it no longer claims the failure path skips cancellation. A test should simulate a failed listing and check that loading is cancelled and the state becomes `LoadingFail`.